Every report form's Excel export (receiving and delivery summaries by unit, by day, by material and by date) creates a SaveFileDialog and never disposes it. This leaks a native dialog handle each time a user exports. The dialog should be released once the export method finishes, consistently across all report forms.

In this receiving-by-unit summary export, the code fills the worksheet and puts borders on the A4:F range. It then constructs a SaveFileDialog with the file name 收料单位汇总 and an xlsx filter, and calls ShowDialog. SaveFileDialog is a component that holds unmanaged resources, but nothing ever calls Dispose on it. Each export therefore leaves the dialog for the finalizer to clean up. The same pattern appears in the sibling report forms, so I'll fix them all together, whatever their declaration style (var or target-typed new, each with an object initializer).

The smallest fix is a using declaration on the existing local. It disposes the dialog when the enclosing scope ends, and the if/try block and any early return that follows stay as they are. A using statement with braces would also work, but it would re-indent the whole save block for no gain. Disposal happens after the FileName read, so the save path is captured before the dialog goes away. I should probably check that the project's language version supports using declarations. There is little to test here beyond confirming that cancel and save still behave the same.